When a configuration expression has both its own BOM configurations and subexpressions, the performance multi-expand (method 3) ignores the expression's own configurations. The subexpressions' result replaces the local one. For example, an AND whose rank range fails for the variant still keeps the relation if its subexpression holds. The expression's own configurations should count as one more operand next to its subexpressions, combined by the expression's operation. Expressions that have only configurations, or only subexpressions, should behave as they do now. The test suite should cover the mixed case.

Today the expression evaluation first works out `isValid` from the local BOM configurations. It then hands off to `EvaluateSubexpressions`. As the existing comment says, when any subexpressions exist their combined result replaces `isValid`, so the local result plays no part. An AND expression with a failing rank range and a holding subexpression therefore comes out true, and the relation survives the expand when it should be dropped. The cause is that the `results` list built inside the subexpression branch is seeded only from the subexpressions. Nothing ever puts the local outcome into it.

The simplest fix is to seed `results` with `isValid` before the loop over `subConfExprs`. The existing combination by `operation` then treats the local configurations as one operand among the others. I prefer this to special-casing AND and OR after the loop, or to short-circuiting on the local result. Putting the local result in the list reuses whatever combining rule each operation already has, and keeps one path for every operation. I only add it when `bomConfigCount > 0`. An expression made purely of subexpressions has no meaningful local result; its `isValid` is just whatever the local pass left by default. Adding that value would wrongly change pure NOT-over-subexpression cases such as X. How NOT and NOP combine a list that now holds a local operand plus subexpressions probably deserves a look, so that a mixed NOT still means what users expect. The comment above the call also needs rewording to describe the new behaviour.

For the test, I extend the performance-expand fixture instead of building a new one. I add an expression R with operation AND. I give R the subexpression X, using the same TS_Subexpression construction that currently wires X to N, turned into a loop over pairs. I also attach the rank-range configuration C1 to R through TS_ConfExprBOMConfig, alongside O's links. Variant V lacks that rank range, so R's local result fails, while X holds; the existing AB:X test already pins X as holding. The new test expands A with "AB:R" and an unconditioned "AC". It expects only AC to remain. AC is the control that shows the expand itself still returns relations. The doc comment on the fixture should mention R so the cast of expressions stays readable.

Edge cases I want to keep intact are the existing tests over N, M, P, X and O. None of N, M, P or X has both local configurations and subexpressions, so their results should not move. X has only a subexpression and no local configuration, so the `bomConfigCount` guard keeps it as before. O has local configurations but no subexpression, so the new branch never runs for it.

The new test pins the one thing that was wrong. A relation whose AND fails on its own configuration must be dropped even though its subexpression holds. A regression back to "subexpressions replace the local result" would keep AB, so the test would catch it.